The dimming overlay on MainWindow is named `cdm`, which tells a reader nothing. Every dialog shows it when it opens and collapses it when it closes. It should be renamed to something that says what it is, across all dialogs, so the modal-overlay code reads plainly.

In this dialog, the method that opens it casts the owner to MainWindow and sets `cdm.Visibility` to Visible, then blocks in ShowDialog. The closing path unsubscribes `MwProxyReadyHandler`, sets `cdm` back to Collapsed and reactivates the main window. Other dialogs follow the same show/hide pattern, and comments mention "overlay (cdm)". The name is unclear, so I'm renaming the element to `blurOverlay`. It is probably an `x:Name` in the MainWindow XAML, and that declaration has to change as well, or the generated field won't exist.

This is purely a rename. Visibility handling, event subscriptions and dialog results stay as they are. I'm not adding a helper on MainWindow, to keep the change small. I need to find every reference, including the `(UIElement)` casts and comments, because any one I miss is a compile error. A quick check should confirm that the overlay still appears while a dialog is open and collapses when it closes.